The AutoCAD content client has no way to store a category's component properties (its file types) on the CMS server. Callers, including the aggregate CMS client, need to send a category's file types so the server keeps them alongside the category. The client also needs a way to be built against a given CMS HTTP client and authentication tools for its "api/acadcontent" routes.

Today AcadContentClient only offers UpsertAsync, which builds a request and deserializes the returned Content with the serializer it gets from ClientBase. There is no call that writes AutoCAD component properties. The client also declares no constructor of its own. The base constructor is protected and takes a HiveCmsHttpClient, IAuthenticationTools and a resource string, so the client needs a constructor that passes "api/acadcontent" through it. I am adding that constructor, the same way SavedSearchClient does with its own route.

For the new call I add WriteComponentPropertiesAsync<TFileType>(int categoryId, IEnumerable<TFileType> fileTypes) and declare it on IAcadContentClient, which the aggregate's WriteAcadComponentPropertiesToCTCDBAsync forwards to. It posts the file types as JSON through the inherited PostAsync. The method is generic so callers can pass whatever file-type model they hold without this library knowing its shape.

The route is the absolute "/api/acadcategory/{categoryId}/properties" rather than one under this client's resource, because the endpoint lives on the category, not the content. I still need to check how PostAsync resolves a leading slash against the HttpClient base address, in case the server sits under a path prefix. A test should check that the POST goes to that path with the category id filled in and the file types serialized as the JSON body.